In the superman flying script, the private flag that stops the idle crossfade and the f_herostart message from repeating every frame is called herofly. It is set when the hero lands, so the name suggests the opposite. I want it clearly named, with behaviour unchanged.

In Update, the branch that reaches 715 sends f_herofly, sets fly to true and clears herofly. The else branch shows flybtn and hides joystick2. Then, only while herofly is false, it crossfades to idle, sends f_herostart and sets herofly to true. Start clears it. So a true value means "the landing actions have already run". The name reads as "the hero is flying", and it sits next to the public fly flag and the f_herofly message, which makes the code easy to misread. Renaming it to landed makes the guard say what it means, and the existing comment needs the same wording.

Another option is to keep herofly and invert its meaning. That would flip every assignment and the condition for no gain, and it adds risk. A plain rename keeps every value and branch identical. The field is private, so only this class refers to it. It stays static as it is now. A test should check that f_herostart and the idle crossfade fire exactly once per landing, and that they fire again after the hero goes back up.